The comma-tolerant number parser in StringParser is called ParseToStringSubstituteComma, yet it parses text into a float rather than producing a string. The name misleads anyone reading the range, damping, offset, trim and point-editor validation code. Rename it so its name says what it returns, and keep every caller's behaviour exactly as it is.

Today the numeric input handlers here, the upper and lower range fields and the damping field, call StringParser.ParseToStringSubstituteComma with the text, NumberStyles.Any, CultureInfo.InvariantCulture and an out float. On failure it sets an error on the field and sends nothing. The helper's name says "ToString" while its output is a float, and one caller comment already falls back to saying "the parser name implies". That is the whole problem: a misleading name, not wrong behaviour.

I am renaming it to ParseToFloatSubstituteComma. I am not adding a forwarding alias under the old name, because a leftover misleading name keeps the confusion alive. The rename has to reach every call site: this fragment, the value-validation control, the sensor offset, the trim min/max and superior/inferior handlers, the user units, the flow settings and both point editors. Calls using the two-argument overload (text and out float) need the same change, so that overload gets renamed too. The rename must not touch arguments, error handling or order of checks. A full build is the real check that no old name is left. An existing parse test, or a new one, should pin down that "1,5" and "1.5" both give 1.5 and that empty text fails.